Some labels on the Summary screen can render clipped or cut off, even when they hold the right text. Users need to read the licence type, licence status, management server, tenant name, device ID and install token in full. The tests should fail when any of them is unreadable.

Today SummaryShowsRegistrationAndLicenceFacts only checks label text: tenant name, IDs, licence type and the "Valid through …" status string. A label can hold exactly that text and still be cropped by its container. The test never catches that, probably because the form is never shown, so layout may not run and sizes may not be real. I'll call m_win.Show() first, then use AssertReadable on licTypeLbl, licStatusLbl, MgmtSrvLbl, tentantNameLbl, deviceIDLbl and installTokenLbl.

The likely culprit is a row in tableLayoutPanel3 fixed at Absolute 50F. I'll make it an auto-sized RowStyle so its content sets the height. Picking a bigger fixed number would break again with other fonts, DPI or longer strings. The long timestamp in the status label is the case to watch. The test should confirm each listed label is fully visible once the window is shown.